The converter that turns a V5211 edit flag into its V42 equivalent lists the wrong states. It names Added, Edited, Equal, Init, Moved and NotFound, which do not match the states the V5211 edit flag uses elsewhere in the conversion code: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. As a result, real edit states are probably not carried across and end up as the V42 enum's zero value. Each V5211 edit state should convert to the V42 state of the same name, so downgraded data keeps its edit status.

Today the Select Case in CCommon checks V5211 EEditFlag against Added, Deleted, Edited, Equal, Init, Moved and NotFound, and returns the same-named V42 member for each. The comment above it says any value with no matching Case comes back as the V42 enum's zero value. The V31, V345, V32 and V322 converters are moving to the same seven names, which tells me the V5211 enum probably uses those states. If so, most of the current Case labels here are stale. At best that silently drops real states to zero, and at worst it refers to members that no longer exist. I still need to confirm the actual member lists of both the V5211 and V42 EEditFlag enums.

The fix keeps the existing shape: one explicit Case per V5211 member, each returning the V42 member of the same name. The seven members are Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Deleted is already mapped and stays as it is. I am not switching to a numeric cast or parsing by name. The comment's approach only works if every member is spelled out, and explicit cases keep a rename on either side from passing through without anyone noticing. The zero-value fallback after End Select stays as it is. Adding a member later still means adding a Case here, as the comment already says.

The same correction has to be made in the sibling converters: V31 and V345 to V5211, and V5211 to V32 and V322. Otherwise one path in the version chain would still lose edit states. A test should feed each of the seven V5211 values through GetEditFlag and check that it returns the same-named V42 member, not the zero value. I should also check what the zero member of V42 is, so the fallback behaviour for an unknown value is pinned down.